Adding a location after one has been removed can fail, because the new key can collide with one still in use. Removing a location by object can also miss entries whose keys lie beyond the scanned range. Saved locations need to add and remove reliably in any order.

Today Add picks its key as Dictionary.Count + 1. That only works while the keys are exactly 1..Count. Once Remove takes out a middle key, for example 2 out of 1..3, Count + 1 becomes 3, which is still taken, so Dictionary.Add throws and the location is never stored. Remove(Location) has the matching flaw. It walks the integers 0 To Dictionary.Count and looks up each one. Once the keys have gaps, the higher keys fall outside that range and the location sitting there is never found.

For Add, I keep Count + 1 as the starting point and step upward until Dictionary.Contains says the key is free. The first add still gets 1, and keys stay unique. It does not fill the lowest gap, which is fine because only uniqueness matters.

For Remove, I go over the actual keys. I iterate a copy in a new ArrayList rather than Keys itself, since calling Remove(i) while enumerating the live collection would break the enumeration. I should still look at what the key-based Remove(i) overload does.

A test should add three locations, remove the middle one, and then add another. It should check that no exception is raised and every Index is distinct. It should also remove a location whose key is above Count and confirm it is gone.